Several unrelated helpers in the licensing code share the names `a` and `b` and differ only by parameters. Call sites such as key lookup, receipt storage, license removal, refusal clearing, reason messages and version comparison are hard to read and easy to confuse. Each needs a name that says what it does, with behaviour unchanged.

Today, `a(cached, ActivationFingerprint())` derives the effective key, `a(licenseKey, result)` stores a confirmed validation receipt, and `a(license.LicenseKey, wasGenuineInvalidation)` removes licences by key. `a(license.LicenseKey)` clears a recorded refusal, and the three-argument `a` builds a reason message. Only the argument types separate them, so a reader has to resolve overloads by hand. A new overload with a compatible signature could also quietly rebind an existing call. `b(serverVersion, currentVersion)` hides a version comparison behind a letter as well.

I'll give each role its own name: `LoadStoredLease`, `ApplyConfirmedReceipt`, `RemoveLicensesByKey`, `ClearDefinitiveRefusal`, `GetValidationReasonMessage` and `CompareVersions`. I'll update every caller across the files, not only this one. Because the rename is compile-time, the build should flag any call I miss. This pass covers only these helpers. Other short names such as `b(license.LicenseKey)`, `T`, `f` and `D` probably deserve the same treatment later, and I'll check them separately. Behaviour must not move. Existing tests should still pass, especially the rule that only a strictly newer server version records an update, and the single retry when no effective key can be derived.